The field holding the resolved System.Reflection.MemberInfo type reference has an unreadable, non-descriptive name, unlike its neighbours such as FMethodInfoTypeDef. Give it a clear name that follows the same convention, so readers can tell what it holds and later code can use it without guessing. Behaviour must not change.

Right now the field is named ᄏ. It is assigned from Resolver.ResolveType("SYSTEM.REFLECTION.MEMBERINFO") and passed to RegisterType, right after the same pattern for FMethodInfoTypeDef. Its comment says nothing reads it under this name yet. The odd identifier hides its purpose and is awkward to type. I want a rename, not a restructure, so FMemberInfoTypeDef is the natural choice because it matches FMethodInfoTypeDef and FExpressionTypeDef. Keeping it an internal field of the same CoreModel.TypeReference type keeps any visibility or reflection-based expectations intact. I'll also update the comment to say simply that nothing reads it yet.

Within this file, the declaration, the assignment and the RegisterType call are the only uses I know of. Since the field is internal, I still need to search the rest of the assembly, and anything that might look it up by name, to confirm nothing else refers to ᄏ. Resolution and registration order stay the same, and so does the lack of a null check after resolving MemberInfo. A test only needs to confirm the build succeeds and framework type registration still includes MemberInfo.